The PowerScale endpoint lists carry a third value, and the code names it three different ways. The list tuples call it TimestampParam, the discovery lookup calls it Desc, and the collector unpacks it as ts. The comments say it is a catalog "description" that is read as a "timestamp parameter". In fact it is the catalog's collection key: the items key for paginated responses, and a non-null value is what switches an endpoint to paged fetching. I want every name and comment to call it what it is, with no change in behaviour, so readers stop misjudging how pagination gets chosen.

Right now `BuildEndpointList` walks `EndpointCatalog` and unpacks the fourth field as `desc`. It then adds `(endpoint, filename, desc)` into a list whose third element is named `TimestampParam`. `BuildEndpointListAsync` does the same for discovered routes that match a catalog path. It builds `staticFileMap` with a tuple `(File, Desc)` filled from `ep.CollectionKey` and pushes `staticInfo.Desc` into the same slot. `CollectEndpointsAsync` then unpacks the slot as `ts`. If it is non-null, the code calls `FetchPaginatedCollectionAsync` with it. So one value moves through three names, and none of them is the name the catalog itself uses.

The cause is plain naming drift. The catalog field is already called `CollectionKey`. The comment near the discovery branch says the description goes in the third slot and is read as a timestamp parameter, and the comment in `BuildEndpointList` also calls it the description. Both claims are wrong about what the value is. Someone reading the collector would expect a time filter, when it is really the JSON key that holds the items of a paged collection. That is also the argument `FetchPaginatedCollectionAsync` takes in that position. Getting this wrong matters, because a non-null value is what selects the paged path. Anyone adding a catalog entry needs to know that filling in the field changes how the endpoint is fetched.

I'll settle on `CollectionKey` everywhere. It matches the catalog, so nothing new has to be explained. I'll rename the tuple element in every list signature: the return type and both lists in `BuildEndpointListAsync`, the empty fallback list, `BuildEndpointList`, and the parameter of `CollectEndpointsAsync`. I'll also rename the `staticFileMap` value member from `Desc` to `CollectionKey` and the loop locals from `desc` and `ts` to `collectionKey`. The comments get reworded to say the collection key fills the third slot and is read as the items key. I could introduce a small record type instead of a named tuple, but that would touch every construction site and every deconstruction. It also wouldn't make the code any clearer than a correct name does. A pure rename keeps the change easy to review.

C# tuple element names are not part of the type's identity, so most call sites compile whatever the names are. The catch is any code that reads the element by name. The zone-scoped protocol collection groups `coreEndpoints` by endpoint and reads `group.First().TimestampParam` to build its `itemKeys` map. That access has to become `.CollectionKey`, or the build breaks. Other places that project these lists by name probably need the same check. I'll look for any remaining `TimestampParam` or `.Desc` use before I finish.

Nothing about control flow changes. Dedupe still uses the `Endpoint|Filename` pair across both lists. The `ToDictionary` over `EndpointCatalog` still throws on a duplicate path and sends the method to the static fallback. That fallback still returns whatever `coreEndpoints` holds plus an empty dynamic-only list. Catalog entries above the negotiated API version are still skipped. An incomplete pagination still keeps its written data but doesn't count as a success.

Because this is behaviour-neutral, tests should pin down the values, not the names. A catalog entry with a non-null collection key should come out of `BuildEndpointList` carrying that exact key. A discovered route that matches a catalog path should inherit the catalog's key, not null. An entry whose key is null should be fetched unpaged, and a non-null one should go through the paginated fetch with that key passed as the items key. For the zone variants, a test should check that the key is looked up from the base path before the query string, so zone copies page the same way as the endpoint they vary.